The meta prefab files each carry their own small builders for sliders, sprites and texts, and those copies drift apart. The rewards file has a private scroll-area builder and a sprite builder that other screens now need too. The cross-promo view is still built by hand inside its test instead of being registered with the player build like the other prefabs. The helpers should be defined once and shared across all meta screens.

Right now the rewards file builds its scroller with a private ScrollArea method. That method adds a BoxCollider at "collider", creates the "anchor/ui" child and puts a Slider on the path. The file also defines its own Sprite helper that adds a tk2dSprite and sets the sprite to its own name. The meta partial class has its own Text helper, and its Button goes through Widget, which adds a collider before the component. The cross-promo view now needs the same slider: CrossPromoMenuView wants an m_slider. So I am moving these builders into the shared ShellPrefabs and giving each meta file a static import of it.

Once the import is in place, the local ScrollArea and Sprite copies in the rewards file can go. The slider call is qualified as ShellPrefabs.Slider on purpose. Inside these files the bare name Slider is already the component type, as in the declaration `Slider slider`, so the qualification keeps the method and the type apart. The meta file's Text helper also goes. Button now goes through Button<ScalingButton>. That shared helper probably creates the button's "Text" child itself, because the store file drops its explicit "BuyButton/Text" and "NP-actionButton/Text" texts. I still need to check that, and to confirm that the shared Slider produces the same collider and anchor/ui children that the rewards panes look up through "anchor/ui".

The cross-promo test stops building its own scene and now relies on the registered view and dialog, using the build's PopSlots and MyVegas bundles. It should pin down that the shown card opens its dialog and that the url button opens the store page.